The data-access readers and repositories still cast entity Ids to a nullable int in their LINQ joins, to match foreign keys such as IdRepresentante and IdUnidadeDeMedida. With the entity key types being aligned, those casts no longer match and the joins stop type-checking. The queries need to build again and return the same rows, with unmatched relations still coming back empty.

Today the contract reader joins ClienteFornecedorEntity on contrato.IdRepresentante and UnidadeDeMedidaEntity on item.IdUnidadeDeMedida, casting the right-hand Id to int? so both key expressions share a type. C# join needs both key expressions to have the same type. So once the entity mappings change the type on one side, probably making these foreign key properties plain int (I still need to check each entity), the int? cast breaks type inference. The fix is to compare the keys directly. Comparing with .Value on the left, or casting the other way, would only hide a mismatch the mapping already resolves.

Apart from the inner join on AnoAgricolaEntity, the joins stay group joins followed by DefaultIfEmpty, so left-outer behaviour does not change. Projections that read representante or unidade still have to handle a null match. The same cast appears in the cost-centre reader, the invoice and delivery-confirmation readers, and the repository that filters "Apuração mensal" items, so all of them change together. I'll search for any remaining (int?) join keys. A test should check that a contract whose representative or unit is missing is still returned, with those fields empty.